When an EDI header is built, its creation date and creation time come from two separate reads of the clock. Around midnight they can come from different days, so the header carries a date and time pair that never existed. Both should describe the same moment.

Right now the header setup calls DateTime.Now once for Header.CreationDate, formatted "yyyyMMdd", and calls it again for Header.CreationTime, formatted "HHmmss". If the clock passes midnight between the two calls, the date belongs to the old day and the time to the new one, so the stamp lands almost a day early. Header.TransmissionDate is copied from CreationDate, so it carries the same error. The fix is to read DateTime.Now once into a local and format both fields from it. I am not injecting a clock or switching to UTC here, because that would change the header's meaning and the constructor's signature for what is only a consistency bug.

Nothing else in this spot needs to change. The fixed "01.10" version and the group ID numbering stay as they are. Testing the midnight race directly is hard without a seam for the clock. A reasonable check is that CreationDate and CreationTime, parsed together, give a moment close to now and equal to the TransmissionDate pairing.